When a user types an invalid or out-of-range value into the PTC norm temperature or norm absolute pressure fields, the device's user parameter is still overwritten, typically with zero, which gives a bogus setting. Invalid entries should leave the stored parameter unchanged.

Both change handlers, for tbPTCNormT and tbPTCNormPAbs, run only when autoUpdate is off. They set a local val to 0f, call CheckCopyFloatValue, ignore its return value, and then always write to Device.parameter.user. For temperature, translateToKelvin(val) goes into radNormT. For pressure, val goes straight into radNormPAbs. So when the text fails the check, for example a temperature outside the translated -50 to 100 range or a pressure outside 40000 to 300000, the parameter probably gets 0f, or 0 °C turned into kelvin. CheckCopyFloatValue returns a bool, and I'll assume true means the value parsed and passed the check.

The fix is to make each assignment depend on that return value. I don't want to move the default into val, because any default would still overwrite a good stored value. Another handler in this form may follow the same pattern and needs a look. A test should type an out-of-range value into each box and confirm the stored parameter stays as it was, and that a valid value is still written.